The alliance notification processor no longer matches the rest of the networking code. The event base types now sit in their own event namespace, and the server reports a win in two forms: by annihilating the enemy or by power. The processor still uses the old single victory outcome and the old type location. Rallies and NPC rallies that are won in either way must still be completed and removed, just as an annihilating defeat does.

Right now HandleNotification takes a fully qualified BelsaNex.ClientUnity.Net.AbstractNotificationEvent. The rally combat handler and HandleInteractRally both decide whether to call CompleteRally by checking notification.outcome against CombatOutcome.Victory or CombatOutcome.DefeatAnnihilation. The event base types now live in BelsaNex.ClientUnity.Net.Event; other processors and the new NetProcessor already import that namespace. Victory has been split into VictoryAnnihilation and VictoryPower, so this file stops compiling. Worse, a careless fix could quietly drop one kind of win from the rally-completion path.

I'll update the parameter's qualified name in place instead of adding a using, because the file writes it out in full. In both rally conditions I'll list both victory kinds next to DefeatAnnihilation. That keeps the existing comment true: any win, or an annihilating loss, ends the rally, and every other outcome keeps it and sends the march back. A helper such as an "is victory" check would read better. But two spots don't justify one, and I'm not sure yet whether other call sites compare the enum the same way. Those other switches and comparisons on CombatOutcome still need a look, so that no Victory reference is left behind. A test should check that each victory kind and DefeatAnnihilation complete the rally for both the player rally and the NPC interact rally, and that the other defeat outcomes leave the rally in place.